In MainWorkerDlg, the sort comparator that orders queued items by their ItemInfo Value4 uses the opaque locals itemInfoData2 and itemInfoData3. That makes it hard to see which lookup belongs to a and which to b. Rename them to match their operands so the comparison reads clearly, without changing how items are sorted.

The lambda passed to the sort on queueItems looks up Datas.ItemInfo.Find for a.kind and b.kind. It returns 0 if either lookup is null, and otherwise compares their Value4 fields. The numbered names itemInfoData2 and itemInfoData3 say nothing about which operand each lookup came from. Swapping them by mistake would silently reverse the sort order, and a reader has to trace back to the Find calls to confirm the direction. Naming them infoA and infoB ties each one to its operand, so the ascending comparison is obvious at a glance.

This is a pure rename inside the lambda. The null guard, the CompareTo direction and the earlier early-return of 0 all stay exactly as they are. Nothing else references these locals, so no other code needs to change. A test, if any, would only need to confirm that queueItems[0] still ends up being the item with the lowest Value4.